The shortcut recording panel no longer compiles against the current controls library. The wizard button factories it uses to build the Remove, Record and Stop buttons now expect two more arguments than these calls pass. The panel should build again and look and behave exactly as before: the same labels, icons and click handlers, with the buttons in the same positions. This matters because the whole project fails to build until every such call compiles.

This panel creates three buttons. It calls `theme.CreateWizardButton` for Remove and `theme.CreateWizardGreenButton` for Record and Stop, passing each a localized label and a `com.fentetro.nevo.render.Image` built from a theme icon. It then wires `Clicked` to `onRemove`, `onStart` and `onStop` and places the buttons on one row. The factories' signatures now take two further trailing parameters. The calls supply only two arguments, so they no longer resolve. The same shift reaches other call sites in the project: `Toggle` and `Button` constructors gain one or two trailing nulls, and `ShowPopup` gains one. The fix I want matches that convention and is the least invasive: I pass `null` explicitly for the two extra arguments. I don't want to add two-argument overloads to the theme, which would keep two ways to build the same button.

The risk is meaning. I am assuming `null` gives the same result these calls produced before. If the factories previously filled those slots with a non-null default, such as a pressed image, the buttons could look or act differently. That needs a look in the factory code. A check should confirm three things. All three buttons still show their label and icon. Clicking them still fires the remove, start and stop handlers. The remove, record and stop buttons keep their shared Y and their X offsets around `_pnlRec.CenterX` and `ButtonGaps`.